Choosing a keyword-suggestion source with KeywordRecommendType (FromBaidu or FromAG) does not give callers an object that fetches suggestions from that source. Each caller has to work out the right implementation by itself. Picking the enum value should be enough to get the matching recommender.

Today the file defines the KeywordRecommendType enum with FromBaidu and FromAG, and a comment says it picks the source of keyword suggestions. Nothing here turns that choice into an IKeywordRecommend, so callers probably switch on the enum themselves or build a concrete class directly. I want one static entry point in this namespace that takes the type and returns the matching implementation: KeywordRecommendFromAG for FromAG, KeywordRecommendFromBaidu otherwise. That needs using directives for the KeywordRecommend sub-namespace and for NorraTor.Interface, where the interface probably lives.

A static factory fits better than putting a switch in every caller, and it keeps the enum simple. Making Baidu the fallback means any unexpected value, such as a cast integer, still returns a working recommender instead of null or an exception. Both concrete classes need parameterless constructors, which I still need to check. Call sites should then use the factory. A test should check that each enum value returns the expected concrete type, and that an out-of-range value returns the Baidu recommender.